Opening FMWindow through its parameterless constructor crashes right away. The face-matching panel field is never set on that path, so subscribing to its events fails. The window should work when created that way, with a working face-matching panel hosted inside it.

The parameterless FMWindow constructor calls InitializeComponent and then wires handlers onto uc_Face, namely VideoControl, FaceMatchingAlarmEvent and onMsgDisplay, among others. The field's own comment says only the overload that takes a UCFaceMatchingBase assigns it. On this path it is still null, so the first subscription throws. The other overload gets its panel from the caller. Here no panel exists at all, so simply guarding against null would leave an empty window with no face matching in it. That is why I'd rather have this constructor build its own UCFaceMatchingBase and add it to grd_Main before any events are hooked up. Then the subscriptions that follow run unchanged against a real control.

I'll also rewrite the field's doc comment, since it now describes the wrong behaviour. I still need to check that UCFaceMatchingBase has a usable parameterless constructor, and that grd_Main is the right container, meaning it matches where the other overload places its panel. A test should create FMWindow with no arguments and confirm that it neither throws nor fails to host a face-matching panel in grd_Main.